The main-window jobs tests skip the Barangay Blotter Panel side button and tree node without saying why, which makes the exclusion look arbitrary. Also, the tree layout check passes even when the tree has collapsed to zero height inside Panel8. The tests should explain the skip and fail when the tree is not actually visible.

The side-button test presses buttons on frmBody such as btnHouseHold. The tree test walks tree.Nodes(1).Nodes and filters out the node whose text is "Barangay Blotter Panel". Neither place explains the filter. The reason is that frmBlotter's own list fails to load under Mono, so opening it from either path would break the run. I want to write that reason down in a comment next to the button clicks, which cover both the button and the node. Anyone reading the test should see the skip is deliberate and tied to Mono, not a forgotten case. I am keeping the exclusion and not trying to fix the blotter list from here.

The layout assertion only checks that Panel8.ClientRectangle contains TreeView1's top-left corner. A tree docked or sized down to zero height still passes, even though nothing in it can be seen or clicked. Adding tree.Height > 0 to the same Assert.True catches that case. Checking the whole bounds rectangle would be another option, but it might be too strict if the tree scrolls or overlaps the panel edge. The test should pin down that the tree starts inside the panel and has real height.